On Mono, the automatic update check at start-up runs on the UI thread and hangs until the web request times out, which stalls the application. It should finish promptly and report a found update or an error, just as the manual check does from its worker thread.

CheckForUpdatesInternal starts webRequest.BeginGetResponse with a CheckForUpdatesResult and then blocks on result.ResultWaitHandle through WaitHandle.WaitAny. From a worker thread, as in the manual check, that works. The automatic check, though, calls it on the UI thread. Mono posts the completion callback to the caller's SynchronizationContext, and that context is this same blocked UI thread. So CheckForUpdatesGetResponse never runs, and both sides wait until the request timeout.

Moving the automatic check off the UI thread would touch its caller. Replacing the wait with a message pump would change the flow. I prefer a narrower fix. I save SynchronizationContext.Current, set it to null only around the BeginGetResponse call, and put it back before waiting, so the callback goes to the thread pool. Restoring the context right away keeps the rest of the UI code unaffected. Off the UI thread, Current is probably already null, so that path behaves as before. The test should call CheckForUpdatesInternal directly on the test thread, not in a separate thread. It should assert that the call finishes well under the timeout and still check FoundUpdate, Error and VersionNumber.